The item helper code in this namespace has local variable names that say the wrong thing. A loop over child item components calls each element `childBuildingEntityNr`, even though each one is a ComponentVO cast to ItemVO. A loop over action values calls its element `error`. The compared values are called `deposit`/`secondDeposit` even when they hold anything but deposits. The parameter lookup result is called `execute`. Someone reading these has to work backwards to see what each holds. Please rename the locals so each name says what it holds. Behaviour must stay exactly the same.

This file is a set of static helpers for items. They check whether an item can be applied, count ship item slots, resolve targets, compare two items for stacking, and build content strings for loot tables. The logic is fine, but many local names are misleading. `childrenEntityNrs` is a Vector<ComponentVO> that getChildren returns for ComponentTypes.ITEM, and its elements are cast to ItemVO, so the items are components and not entity numbers. In the stacking comparison, the loop over `firstDef.generalValues` names each ActionValuesVO `error`. The per-action comparison calls the two getValue results `deposit` and `secondDeposit`, although they can be any named value. `execute` in getFirstParameter holds the parameter definition found at index 1.

The loot table string builder is just as unclear. `localreturnString` is the string being built up, and `loottablelabel` is the content string for one entry. In the AddGood branch, `paramGetter` holds a good name and `query` is an action value. In evaluateItemType, `firstIndex` holds the text before the first ":" in the content, which the switch then matches against action names like "AddGood". Each switch over an action definition's name uses a variable called `action`. That is easy to mix up with the ActionVO variables used elsewhere in the same file.

The cause is simple: these names do not match the types or roles of what they hold. I'll rename each local to match what it holds: `childItems`/`childItem`, `parameterDefinition`, `generalValue`, `firstValue`/`secondValue`, `contentString`/`entryContent`, `tableContent`, `goodName`/`actionValue`, and `actionName` for the switch subjects. I considered pulling the repeated "switch over action names" loops into a shared helper, but each branch returns something different. That would be a real refactor and not a naming fix, so I'm leaving the structure alone.

Since only locals change, the edge cases are about keeping semantics exactly as they are. Nothing else changes: the `!item.systemItem` check, the per-type slot counting, the "NoParameterFound" sentinel, the order in which `contentString` is prepended with "returns" and joined with "|", the last-wins choice of the "good" value, and the null/empty checks in the stacking comparison. I need to make sure no rename shadows an existing name in the same scope. For example, the stacking loop already has `value` as its loop variable, so the new names are `firstValue` and `secondValue`, not plain `value`. In the loot builder, `tableName` and `returnString` already exist, so `tableContent` must not clash with them. Using `actionName` in evaluateItemType is fine because that method has no other local with that name.

Related classes get the same cleanup at the same time. The item VO's getParameterString, getParameter and getValue currently declare a variable outside the loop and copy an `enumerator_` loop variable into it. The fertility helper does the same with `candidate`. Those loops will use the loop variable directly. Nothing outside these methods reads the removed locals, so no callers need to change.

Tests should confirm behaviour is unchanged, not test the names. Useful cases are:
- the exclusive-item check returns ITEM_APPLIANCE_HAS_EFFECTS only when there is a non-system child item;
- the ship slot count looks only at the matching ShipItemType;
- the stacking comparison rejects items whose values differ, or where one value is empty and the other is not;
- the loot table content string still starts with "returns" for the self-referencing entry and joins entries with "|".